The 2D com sheet builder keeps its own private helper for choosing a free sheet number. It duplicates the numbering logic that the six-view family naming helper already has. Sheet numbering should follow one shared rule so the two sheet-creation paths cannot drift apart.

SixViewFamilyNamingHelper already has UniqueSheetNumber, which builds a set of taken numbers from its Document when that is not null. Both it and Document are protected, though, so SheetTwoDcom cannot reach them. That is why SheetTwoDcom carries a private static UniqueSheetNumber(doc, number) that collects every ViewSheet's SheetNumber and appends "-2", "-3" and so on until the number is free. I want a single implementation, so I'm making Document and UniqueSheetNumber public. The callers can then create a throwaway helper with only Document set and call it. I'm not moving the logic into a static utility, because the helper already owns it and may take more into account than the bare collector does.

After that, I delete the private copy in SheetTwoDcom and point its two call sites at the helper. Before deleting it, I still need to confirm that the helper's suffix scheme and its null-Document handling match the current behaviour. A test should create a document with numbers N and N-2 already taken and check that the result is N-3. It should also check that a free number comes back unchanged.